The harness's view of "what the add-in logged since this harness started" is unreliable. It takes its starting point from the log file's size on disk while the Logger may still hold that file open, so tests can see earlier output or miss new lines. The harness should read the log the same way every time, so log assertions reflect only this run. The logger tests should use that same reading instead of their own copy.

Right now the Harness constructor records `mLogStart` as `new FileInfo(LogPath()).Length`, a byte count taken from file metadata. `Log()` then opens the file with `FileShare.ReadWrite`, seeks to that byte position and reads to the end. The Logger probably keeps the file open, and the size that metadata reports for a file open elsewhere may lag behind what has really been written. That makes the starting point drift. I'd rather not trust metadata at all. I will read the whole file through the same shared-access StreamReader at both points and keep the starting point as a character count, so `mLogStart` becomes an `int`. `Log()` then returns the text after that many characters. Because both reads decode the file the same way, the offset is measured in the same units as the text it indexes. A byte position could disagree with decoded text, for example around a byte-order mark.

`LoggerTests` already has exactly that private shared-read helper, so I'll move it onto Harness as a public static method and point its call sites there, leaving one copy. One edge case still needs a look. If the log rotates while a harness is alive, the file can be shorter than the saved offset and `Substring` will throw. That happens in `LoggerTests`' restart path, though those tests read with the helper directly. A test should pin down that `Log()` contains a line written after the harness starts and does not contain anything written before it.